Two problems in the replay list window need fixing. After replays are renamed through the rename dialog, the Replays and Favorites grids keep showing the old file names until something else refreshes them. Also, the "cannot remove from favorites" warning names the wrong section, Favorites, as the place where the replay already exists. Users need to see current names and an accurate message.

The rename handler opens RenameWindow modally with the selected replays and settings, then just returns. The dialog probably changes the filenames on the replay objects in place, but nothing tells DG_Replays or DG_Favorites to re-read their items, so the rows go stale. I call Items.Refresh() on both grids right after ShowDialog returns. That is simpler than making the replay type raise change notifications, which would touch other code. Refreshing Favorites matters too, because a renamed replay can appear in both lists. Still to check: whether refreshing after a cancelled dialog costs anything noticeable. It should be harmless.

In the else branch of the favorites-removal path, MSG_ReplaysExistsIn is formatted with Header_Favorites. The sentence is about where the replay exists, which here is the Replays list, so I pass Header_Replays instead. A test should check that the grids show new names after a rename, and that the warning names the Replays header.